When a user ticks a single value in a grid column's value-list filter and that value contains curly braces, such as "Haus {Nord}", the grid should show exactly that row once the filter is applied. Today nothing guards this case, so a regression could go unnoticed. Braces are ordinary characters in place names, and filtering on them must not hide the row or fail.

The only change I am making is a new test; the filter code itself stays as it is. A value-list filter sets a ColumnFilterList on the column in Include mode with the ticked StringValues, and ApplyColumnFilter then turns that into whatever the grid actually filters on. If that step embeds the values in an expression or a format string, braces are likely to be read as syntax, for example as format placeholders. The row would then be dropped, or applying the filter would throw. I have not checked whether the current code escapes them. The test pins that behaviour down either way, and if it fails, the escaping in the filter building is where I look next.

I build the test the way the neighbouring tests do. I create the EMApplication, use a small DataTable "Orte" with a Name column and three rows, one of them "Haus {Nord}", and bind it to a GridControl shown on a real Form. I set the filter directly on the column, call ApplyColumnFilter, and read the non-fixed rows of grid.Grid at the Name column index. The assertion is that exactly the one row "Haus {Nord}" remains, in order. That covers both failures: the row vanishing and extra rows slipping through.